Two things behave wrongly. First, asking a time zone such as Australia/Sydney for its daylight-saving changes in a given year returns the wrong start and end dates on runtimes like Mono, which give one adjustment rule per daylight and standard period rather than one rule per year. As a result, local-time offsets come out wrong around the transitions. Second, when more than one Log4NetLogFactory is created, each log message appears more than once on the console. Both should be fixed and covered by tests.

Today `GetDaylightChanges` loops over the zone's adjustment rules and returns as soon as it finds one whose `DateStart`/`DateEnd` years include the requested year and whose `DaylightDelta` is non-zero. Both transition dates are taken from that one rule. That works when one rule spans whole years. When a runtime splits rules per period, a southern-hemisphere year like Sydney 2026 falls under more than one rule. The first match can then supply a transition date outside its own range. I plan to work out each transition separately: the start (with its delta) and the end each come from whichever rule's date range actually holds that transition date. If either one is not found, the method returns the same no-daylight value it returns now. For Sydney the end falls before the start within the year, so anything that uses these dates, such as `TimeZoneUtils.GetUtcOffset`, still needs a look to confirm it copes with a wrapped period.

The new test should pin down 4 October 2026 as the start date and 5 April 2026 as the end date. It should also check the offset on both sides of the start: +11 hours at noon on 4 October and +10 hours at noon on 3 October. That ties the rule selection to an observable result.

For logging, each construction of `Log4NetLogFactory` probably adds another console appender, so output repeats. The fix probably belongs in the factory's setup, making it apply only once; that code still needs a look. The test builds two factories, redirects `Console.Out` to a `StringWriter`, logs a single formatted error, restores the console in a `finally`, and asserts exactly one match. This relies on the appender writing to the current `Console.Out`, which I need to check. The old test's checks on named and default loggers go away in exchange.